The drop-barge bill repository and the godown entry repository each carry their own copy of the same three report queries: state-change counts for a date window, progress counts up to an end date, and progress counts over all rows. The copies differ only in which component state a row stands for, shipped out or warehoused. Keeping them identical by hand is error-prone, and a fix to one can easily miss the other. I want those report queries defined once and shared by both repositories. Report results and each repository's other queries must not change.

Today both repositories derive from EfCoreRepository and implement GetStateChangeCountListAsync, GetProgressCountListAsync and GetAllProgressCountListAsync line for line. The state-change query filters rows to RecordTime within [startDate, endDate) and projects each row into a CpmReportMonthlyDto. That DTO takes the given plan object type, the row's Id and DetailOrderId, an OrderCount of 1, and a hard-coded RecordState: OutgoingTransport for bills, Warehousing for godown entries. The progress query takes rows with RecordTime before endDate. The "all" variant ignores both dates. Both hand off to CpmReportRowQueries.ProgressRowsAsync keyed by DetailOrderId. Only the stage constant differs between the two repositories, so these are clear candidates for shared code.

I'll put a generic abstract base between EfCoreRepository and the two concrete repositories. It takes the entity type and the stage as a constructor argument and implements ICpmReportCountRepository. The queries need RecordTime and DetailOrderId on a generic entity, so both entities get a small read-only interface, ICpmStageRecord, exposing those two properties. The base constrains TEntity to that interface and to IEntity<Guid> so x.Id still works. An alternative is a static helper that takes the stage and a queryable. But the methods sit on the repository interface, so each class would still need three forwarding members, and a base class removes them entirely.

One thing to check is that EF Core translates the predicates when they reach the properties through the generic constraint. That usually works for class-constrained generics accessing mapped properties, but I'll confirm with the real provider. Behaviour otherwise stays the same: the half-open window, the unused startDate in the progress query, and the ignored dates in the "all" query all carry over exactly. GetByCpmComponentIdAsync and GetDropBargeBillsWithDetailsPaginatedAsync stay on their concrete classes. The doc comments about what a bill or an entry represents move onto those classes. Afterwards the Reports.Day and Repositories.EntityFrameworkCore usings in the concrete files become unused and can go.

Tests should cover both stages. For the state-change query: a bill recorded inside the window yields one row with RecordState OutgoingTransport, and a godown entry yields Warehousing. Rows exactly at endDate are excluded, and rows at startDate are included. The progress query should exclude rows at or after endDate, and the "all" variant should include them. I'll also confirm that dependency injection still resolves both repositories through their existing interfaces.